The profit-and-loss form (Laba_Rugi) does not build. In its summary ("rekap") mode it takes the first three characters of each account code to group accounts, fetch the running balance and find the group heading. Those string calls do not resolve to the string function inside the form, so the project will not compile and the report cannot run. The grouping logic should compile and behave as it was written. It must cover every section: purchases, cost of goods, expenses, income, other expenses and tax. That way the report can be printed in summary mode again.

In summary mode, Laba_Rugi walks each list view: LvPembelian, LvHPP, LvBiaya, LvPendapatan, LvBiayaLain and LvBiayaPajak. For each row it cleans the account code with Ganti and takes its first three characters. It compares that prefix with KodeAwal. When the prefix changes, it calls GetSaldoBerjalan for the prefix, with "KIRI" or, for income, "KANAN". It then searches NewArrayList for the entry whose first six characters equal the prefix followed by "000". From that entry it takes Code and Desc, with Desc read by Mid from position 10. All of that is written with a bare Left(...).

The cause is name lookup. The class is a Windows Forms form, and a form already has an inherited Left member, the control's horizontal position. Inside the class, VB binds the bare name Left to that member before it looks at the module-level string function in Microsoft.VisualBasic. A call such as Left(x, 3) is therefore read as a use of an integer property with arguments. That probably fails to compile, and even if it got through it would be meaningless. Mid and Format are not members of Form, so they resolve to the string and formatting functions as intended and can stay as they are.

There are several ways out. I could rewrite each call with String.Substring. However, Substring throws when the code is shorter than the requested length or is Nothing. Microsoft.VisualBasic.Left just returns what is there, or an empty string. Switching would change behaviour on short or empty codes, and these list views and the account list are filled from user data. A project-wide import alias would also work, but it means adding a new convention. I will fully qualify each call as Microsoft.VisualBasic.Left instead. That keeps the exact semantics of the original code and touches only the call sites. It also matches how the Neraca form is being fixed, and how Buku_Besar now qualifies Day.

Every occurrence has to change, including the ones on continuation lines inside the GetSaldoBerjalan argument lists. Each section has six: the KodeAwal comparison, the GetSaldoBerjalan argument, the KodeAwal assignment, both sides of the six-character comparison, and the extraction of Code. The rest stays the same: the "KIRI"/"KANAN" arguments, the date formats, the "000" suffix and the Mid offset. Beyond the Left calls, the form probably needs more work to build and behave correctly. The Laba_Rugi button and double-click handlers are missing their Handles clauses and are getting them. Neraca needs its shared fields, such as NewArrayList, KodeAwal, Code, Desc and Saldo, declared. I still need to look over the other forms for unqualified Left, Right or Day calls that collide with Control members in the same way.

Edge cases to keep in mind. An account code shorter than three characters yields a shorter prefix, and the "000" comparison then simply fails to match, as it always did. An entry in NewArrayList shorter than six characters is handled the same way. If no match is found, Code and Desc keep whatever values they held before. That happens today and this fix does not change it.

For verification, the first check is that the form compiles cleanly. After that, I would run the report in summary mode. The data should have several accounts sharing a three-character prefix, followed by an account from a different group. Each group should produce a single balance lookup and pick up the heading description from the matching "xxx000" entry. Detail mode should be unaffected. I would also include an account code shorter than three characters to confirm that nothing throws.